In PropertyPackage, several loop variables and a constructor parameter have misleading names. A loop over allowed delivery types is named as if it held county data. A loop over addresses is named as if it held countries. A PackageCall parameter is called PackageNumber and uses PascalCase. These names make the code harder to read and maintain. They should describe what they hold, with no change in behaviour.

The loop over data.OnlyTypeDelivery calls each element countyData. Each element is compared against type and clears add on a match, so it is really an allowed delivery type. The loop over country.Addresses names each element _country, but it adds them to allAddress, so they are addresses. In the nested DocumentsPhone class, the constructor takes a PackageCall called PackageNumber. That is a PascalCase parameter name, and it describes only one of the fields it reads, since Active and Number are both read from it. I'll rename these to allowedType, address and packageCall.

This is a pure rename. Each identifier is local to its loop or constructor, so nothing outside those scopes needs to change, and the comparisons, the Add calls and the text built for "Mobile number" stay exactly as they are. I'm renaming rather than restructuring, for example by swapping the inner foreach for AddRange, to keep this behaviour-neutral and easy to review. The only thing to verify is that it compiles. Existing behaviour around delivery-type filtering and address collection should be unchanged, so no new test is needed.